Under Linux (Mono), the menu item for sending a report or suggestion does nothing useful. It only shows "Impossibile aprire il programma di posta." instead of opening the user's mail client with the subject and body already filled in. Linux users need this to work as it does on Windows, so they can report problems. Windows behaviour must stay the same. The help log search by call also needs a look while I'm in this module.

`InviaSegnalazione` builds a mailto URI with the escaped subject and body and passes it straight to `Process.Start`. That relies on shell association, which works on Windows. Under Mono on Linux it can't find a handler for mailto, so the call throws and the Catch shows the message box. Setting `UseShellExecute` differently on the same call would still depend on Mono's association lookup, which is the part that fails. So I check `Environment.OSVersion.Platform = PlatformID.Unix` and start `xdg-open` directly with the URI as its argument and `UseShellExecute = False`, which lets the desktop choose the mail client. The Windows branch stays a plain `Process.Start`. I build the URI once in a local so both branches send the same text. If `xdg-open` is missing, `Process.Start` throws and the existing message box still covers it. The comment above the Sub should say why Linux is handled separately.

In `SearchInHelplogByCall`, `rec` is declared without `New`. Depending on how `HelpLoglightType` is defined, it is probably used before it has been constructed, so I initialise it when I declare it. A test should cover the search: it returns False when the help log file doesn't exist, and it finds matches across the match modes. Starting the mail client can't sensibly be asserted in a test.